The UI screens still use outdated engine identifiers: parameterless MenuScreen base calls, old ContentType values, old ControlMode values and old key names. The GameLogo screen should move to the current engine API, matching the other screens, so the UI builds and behaves consistently again.

GameLogo calls the parameterless MenuScreen constructor. It sets ContentType to AssetLoader.ContentType.IN_GAME and the control mode to FocusGroup.ControlMode.SINGLE. The engine's enums and constructor signature appear to have moved on, since the sibling screens are being switched to the same set of new names. CompanyLogo and PlayersSelect move to base(0) and ControlMode.ANY, and CompanyLogo moves to ContentType.Default. Key names are being updated too, such as Start, RightBumper and Back. For GameLogo I pass 0 to the base constructor, as the other screens do. I use ContentType.Level, which is probably the closest match to IN_GAME. The comment says either A or Start is accepted as primary, so ControlMode.ANY fits here rather than anything tied to a single controller.

The timing fields, the fade delays and the logo centring stay as they are. I still need to check that the rest of GameLogo compiles against the new key names. Any input checks further down may also use old key names. A test should confirm the logo screen can still be skipped by any player, and that it loads its assets under the Level content type.